The client's command-line parsing lets certain start-up arguments switch on licence editions (manager, e-file light, e-file full, viewer). The editions in force should come from the licence alone. Those arguments should change nothing about the licence, and every other argument should still parse as before.

Today `ParseCmdLineParameters` matches four arguments and sets `LicenseManagerStandard`, `LicenseEFileLight`, `LicenseEFileFull` or `LicenseViewer` to true. The header comment notes that these flags, like `ForcedReaderMode`, are never reset and only ever set to true. So a start-up argument decides the edition instead of the licence. The shell is now also going to run this parser after start-up, which makes it worth settling what it may touch.

I keep the four case labels and let them fall through to a single `break` with a comment. Deleting them outright would send them to whatever the default branch does with unknown arguments. That probably needs a look, since it may treat them as a filename or a link. In the header comment I mention only `ForcedReaderMode` as the flag that is never reset. A test should parse each of the four arguments and check that the licence flags keep their prior values. It should also check that nearby arguments such as `importtofile` still set their flags.